In the test host, when a full-screen page is open (the pause page, the target page, the resume page or the watch-video popup), a script can still click controls that sit underneath it, such as Shoot during pause. The screen description also lists those buried controls. A real player could not touch them. Clicks on them should be refused, and they should be left out of the listed controls, so that tests match what a player can actually do.

Right now Refusal only turns a click away when the control is unknown, hidden (inactive in the hierarchy or its image disabled) or not a raycast target. Pages like PausePage are made with View and do nothing to stop input, so a test can open pause and then "click Shoot" and the click goes through. The Controls line in the screen text also uses only Hidden as its filter. I want to mark some views as covering the screen. Then whenever one of those is active in the hierarchy, any control that is not inside its transform is treated as covered. I'll do this with a small Cover wrapper around View that records the page in a list, and the reset code has to clear that list too. I prefer this over setting raycastTarget false on each underlying control because the marking stays in one place and goes away once the page hides. Walking up the parents lets the page's own buttons, like Resume, and the PauseSensitivity slider keep working.

In this file I mark TargetPage, PausePage and ResumePage. WatchVideoPopup on the upgrade page is also marked. Refusal should report "<name> is covered" before the blocked check, and the Controls listing should skip covered controls. I'll add a check in the pause test that "click Shoot" returns "Shoot is covered". LevelEndPage stays a plain View for now.